The Config tests repeat the same five assertions (title, port, height, width, logging flag) three times: after loading the INI file, after saving and reloading, and when the file is missing and defaults apply. Any change to what a configuration should be checked for means editing every copy, and the copies can easily drift. I want each test to state its expected configuration in one readable line, with the same checks and the same test coverage as now.

Each test builds a `Config` (the integer passed to its constructor is unclear to me, but I leave it alone) and then checks `Title`, `Port`, `Height`, `Width` and `Log.IsEnabled` one by one. The logging flag is checked with `Assert.True` in one place and `Assert.False` in the others. The expected values also differ only in data: "Front Desk"/8123/640/480/enabled, "Back Office"/9001/300/200/disabled, and the defaults "Agnostic Payment Listener"/80/700/500/disabled. That makes a private static helper in the test class the natural fit. It takes the config plus the expected title, port, height, width and logging flag, so each test needs one call. I type height and width as double, because `Height` and `Width` are probably doubles. Typing them as int would force a conversion in `Assert.Equal` or fail to pick an overload. For the flag I use `Assert.Equal(logging, ...)` instead of branching between True and False.

I considered a theory with inline data. But the save test mutates and reloads a config between two checks, and the default test first deletes the file, so the three cases do not share one setup. A plain helper keeps each test's flow intact. The cost is that a failure's stack trace points into the helper, not the calling test. Still, `Assert.Equal` reports the expected and actual values, and the calling test's name makes clear which scenario failed. Nothing outside this test file has to change, and the assertions cover exactly the same fields and values as before.